In the printer notification header logic, two local variables have nearly identical names: one holds the header printer's entry in the freshly sorted scan, the other its entry in the notification dictionary from before. The second one's name says "current", yet it probably reflects the previous state. This makes the header and offcanvas deletion conditions hard to read and easy to get wrong when editing. The wanted outcome is a name that says this entry comes from the earlier data, with no change at all in how notifications are shown or deleted.

Two lookups sit next to each other, both matching on `_errorHeaderDisplayedPrinter?.Model.Serial`. `currentErrorHeaderDisplayedPrinter` searches `sortedList`, the new scan result. `currentHeaderDisplayedPrinter` searches `_printerNotificationDictionary`. The nearby comment explains the deletion rule: it applies only when the printer is still in the new scan, its notification is gone, and the old list still held that notification. So the dictionary lookup probably stands for the old list. Calling it "current" contradicts that comment and makes it look like a second view of the same new data.

The confusion matters in the two places where the pair is compared. In the first block, and in the `else if` branch where `currentErrorHeaderDisplayedPrinter.Value == null`, the code checks that the new entry's serial equals the old entry's `PrinterSerialNumber`. It then passes the old entry's value to `MainLayout.Instance.DeleteIndividualNotification`. That reads as "delete the stale notification the printer used to have", but only once you know which variable is which. With both named "current…", a maintainer could easily pass the wrong `.Value`, which would be null in the `else if` case.

I'll rename the dictionary lookup to `previousHeaderDisplayedPrinter` and update every use in the conditions and delete calls. The code offers another option: rename the sorted-list variable to something like "new…" instead. I prefer renaming the old one, because "current" for the fresh scan is accurate and it is the dictionary entry whose name misleads. Moving the comment's wording into the name removes the mismatch where it happens. The variable is local, so nothing outside this method has to change, and no logic or null checks change either.

Since this is a pure rename, behaviour must stay the same. A test should still pin down the key case. The header printer stays in the new scan with no notification, and the old dictionary still held one for that serial. Then exactly that old notification is deleted and the header collapses. When the serials differ, or the old entry is missing, nothing is deleted. Any existing tests around header expansion and deletion should pass unchanged.